Approving an item booking request has no test coverage. This action decides whether an open or previously denied request can become a booking, and it notifies the learner. A regression here could let a booked or removed entry be approved again, or silently skip the learner's mail. I want tests that settle which booking states the approve action accepts, what it records for the booking when it runs, and which mail goes to which learner. They should also show that a refused approval records nothing and sends nothing.

The test class already has hand-written doubles for the booking actions. There is a recording booking registrar that collects tuples of what was registered, a fixed executing user built from TestData, a no-op action logger, and a BookingContext helper that builds a context in a given BookingState. Nothing in it can stand in for mail sending. The approve action takes a mail sender factory for IItemActionContext, so I need a double for that before I can assert anything about the learner's notification.

I'll write the double in the same style as the others rather than bring in a mocking library. It is a small factory class generic over the context type, so later tests for other actions can reuse it. GetMailSender returns a nested sender that remembers the code key it was created for. When SendEmail is called, the sender appends the code key and the recipient's UserId to a list on the factory. The signature has to match IMailSender exactly, including the optional logo, user id, content type, attachment and attachment generator parameters. I still need to check that against the interface. The file also needs the Mail and Mail.AttachmentGenerators namespaces imported.

The test itself is a theory over four states. Request and Denied should be approvable, and Booked and Removed should not. For each state I assert that ActionType is APPROVE and that both CanExecute and Execute().Success equal the expected flag. Checking both matters because a gap between the guard and the execution path is exactly the kind of bug I want to catch.

For the allowed cases I pin the registrar's recorded sequence in order. First comes a request entry and a status entry for user 12 in state Booked with the value 7. Last comes an assignment entry with Undefined and 0. The 7 probably comes from what BookingContext sets up, and I should confirm that before relying on it. I also pin exactly one mail, with the key Learner.EduCatalog.Main.Admin.Command.APPROVE, addressed to user 12. I set the context's MailRecipient to UserId 12 for this. For the refused cases, both the registrar list and the mail list must be empty, so a refused execution cannot leave partial side effects behind.

Comparing whole sequences with Assert.Equal, instead of checking Contains, makes the order and the count part of the contract. That means a duplicate registration, a missing assignment, or a second mail would all fail the test. The cost is that a deliberate change to the registration order will need this test updated. I accept that because the order is observable behaviour.